In Background, the helper that fills the playfield overlay colour manager array has a misleading name, EnsureInitialized, and its locals are named after "programs" and "program state". The method only walks the children of a GameObject and stores each child's PlayfieldOverlayColorManager. The names should say that, so readers stop hunting for initialisation logic that isn't there. Behaviour must stay exactly the same.

The method takes a GameObject and a start index. For each child transform, it fetches the PlayfieldOverlayColorManager component and writes it into playfieldOverlayColorManagers at the running index. Then it returns the next free index, so the calls for the bonuses object, "BonusSlots" and "BonusLetters2D" can chain. Nothing is initialised. The name EnsureInitialized and the locals programsEnumerator and programState look left over from some other piece of code, and they mislead. I'll rename the method CollectColorManagers, the enumerator childEnumerator and the component local colorManager. The method is private, so only the three call sites in this class need updating. The pure rename can't disturb the index handling or the null checks.

I'm not changing any logic. The array keeps its fixed size of 15. A child without the component still stores null. Too many children would still overflow the array. Those are separate concerns and don't belong in a naming cleanup. I'm also not rewriting the enumerator loop as a foreach, which would be tidier, because the aim is clarity with no change in behaviour. There's nothing new to test. The scene should still fill the same slots in the same order, and the project has to compile with the new name at all three call sites.